The G-code that plunges the tool down to cutting depth uses the spindle rotation speed as its F feed value. That gives an unrealistic, often far too fast, plunge feed on real machines. The Z move should use the tool's working feed rate instead.

Right now this routine writes a G0 rapid to the start point, then a "G1 Z… F…" line that brings the tool down to z1, then a G1 move to val2. The F word on the Z plunge is filled from tool._rotationSpeed. That is a spindle RPM, not a feed rate, so the controller reads an RPM number as a feed. The tool already carries _workingFeed, and that is the value that belongs on a G1 feed word. z1 is reduced by _thickness under a condition that comes right before this point, and that behaviour stays as it is.

I'm swapping only the argument. I'm not adding a separate plunge feed, since nothing on the tool suggests one exists. The format string stays as "F{1}", so the number is still written unformatted. Other G-code emitters in this class, and in related files, probably make the same mistake and need a look. A test should generate this segment for a tool with distinct _rotationSpeed and _workingFeed values. It should then assert that the Z plunge line carries the working feed.